The viewers of project applications need to know whether a process state completes an application's process, and to handle a process state through a smaller view of it. Today IProcessState and ProcessState offer no such completion flag, so that information has to be added to them without rewriting their definitions.

IProcessState today exposes ProcessStateKey, ApplicationType and Description and derives from IComponent. ProcessState implements it on BusinessComponent, with properties backed by Get/Set. Nothing marks a state as completing the process. Other code also needs a viewer-level type to work with, such as a GetNextProcessState that hands back an IApplicationProcessState. I plan to put the completion flag and that smaller interface in a separate file and have IProcessState inherit from it.

To do that without touching these declarations, I make both IProcessState and ProcessState partial. The separate file can then add IApplicationProcessState as a base of IProcessState and add IsCompletedProcessState to ProcessState, using the same Get<bool>/Set pattern. The other option is to edit the properties region here directly, but that would mix viewer concerns into the core definition. Both partial halves have to stay in the same namespace and assembly, and their modifiers must agree. A test should check that a ProcessState can be assigned to IApplicationProcessState and that IsCompletedProcessState keeps the value it is set to.